On devices whose locale uses a comma as the decimal separator, decimal values from the game's XML data, such as store price factors, fail to parse or come out wrong. They should read the same on every device, whatever the locale.

In StoreItem, getXMLAttrFloat calls float.TryParse with only the attribute text. That uses the current culture. Our XML files write decimals with '.', so on a comma-decimal locale a value like "1.5" either fails and silently falls back to defaultValue, or is misread. That is why store data can look fine on one machine and wrong on another. I could set the thread culture once at startup, but that also changes formatting everywhere else and is easy to lose. Passing NumberStyles.Float and CultureInfo.InvariantCulture at each parse call is explicit and local, so I'm doing that. It needs a System.Globalization import.

The same pattern exists in LibItem, DSXMLReader, TiledMap, TiledTileset, MapObject and Missions, so those get the identical change. Other float parsing elsewhere, probably TryParseVector2, still needs a look. A test should set a comma-decimal culture and check that "0.75" parses to 0.75, that garbage still returns defaultValue, and that a missing attribute does too.